The MAX98397 GUI tests each reinvent the same plumbing. Several test classes redeclare the "AUDINT4:0x70,0x72" board string. They dig the block diagram out of the diagram tab's split container by hand, open block dialogs in different ways, and click buttons and menu items through ad-hoc wrappers. Some test classes also borrow these helpers from unrelated test classes such as BlockDiagramTests. The tests should read the same way everywhere, through one shared harness, so that a change to how the GUI is driven is made in one place and no test class depends on another.

Right now this test file leans on BlockDiagramTests for nearly everything. It constructs RunningProgram with BlockDiagramTests.Board. It gets the FormDiagramHZ31 through BlockDiagramTests.Diagram, which casts the first control of splitContainerDiagramTab.Panel1. It opens block dialogs with BlockDiagramTests.Open, which finds the PictureBox whose Tag matches the form name, calls its OnClick and picks the matching open form owned by the diagram's top-level window. It also keeps a private ReadAll wrapper around clicking buttonReadAll, and it clicks buttonSWEN1 and buttonSWEN0 inline through program.Control<Button>(...).PerformClick().

Other test classes do the same thing differently. One calls pictureBoxDiag_Click by reflection with a specific picture box. Another uses a Dialogs helper for temp paths and file choosers. Each of these classes redeclares the board string on its own. The cause is simply that RunningProgram never offered these operations, so each test class grew its own.

I am moving the shared pieces onto RunningProgram. The board string becomes RunningProgram.TwoAmplifiers. The diagram becomes a program.Diagram property, and the interrupt panel becomes program.Panel. Opening a block becomes the static RunningProgram.OpenBlock(diagram, formName). Clicking becomes program.Click(name), which takes an optional dialog answer, and the file-chooser and temp-path helpers move there too. I could instead have left the helpers as internal statics in BlockDiagramTests, since other classes already use them. But that keeps one test class as a library for the others, and it does nothing about the pictureBoxDiag_Click variant or the Dialogs helper. One home on the harness is cleaner.

In this file, the private Control helper stays but calls RunningProgram.OpenBlock. ReadAll goes away and its call sites use program.Click("buttonReadAll"). The SWEN clicks become program.Click("buttonSWEN1") and program.Click("buttonSWEN0"). Every test constructs with RunningProgram.TwoAmplifiers and reads program.Diagram. BlockDiagramTests drops Board, Diagram and Open and uses the new members itself. The register-map test's OpenThermDialog and the config-file test switch over as well.

The tests' behaviour must not change, and a few details need care. Diagram is probably fetched through program.Ui, because the current helper reads it on the UI thread. OpenBlock must still run inside program.Ui, because it touches controls; the call sites already wrap it that way. The old pictureBoxDiag_Click path selected the THERM form by Owner == program.Gui, while Open matched form.Owner == diagram.TopLevelControl. These are probably the same window, but I should check that OpenBlock's owner test holds for every dialog, including VOLForm in the config test. Click has to find ToolStripMenuItems as well as Buttons, because saveCtrl, loadSettingsToolStripMenuItem and searchBarToolStripMenuItem go through it. When a dialog answer is given, it must install the handler before the click, as UiAnswering did.

No new tests are needed. The existing ones are the check. Settings written through the dialogs must still land in the device registers. ReadAll must still reset fields and refresh open dialogs. Mute must still write 0xFF to 0x2090. The SWEN toggles must flip exactly the restricted controls. BlockDiagramTests must still open all 14 dialogs. If all of these pass on the new harness, the refactor held.